On Mono, right-clicking the search box shows the generic text-editing menu instead of our search context menu, so its search options cannot be reached on that runtime. The search box should show our own search menu on right-click on every platform.

In the designer setup, textBoxSearch gets its ContextMenuStrip set to menuStripSearch, and on .NET that is enough for a right-click to show our menu. Mono's TextBox behaves differently: it seems to carry its own default ContextMenu (the older menu type), and while that property is non-null it wins over ContextMenuStrip. The user sees the stock cut/copy/paste menu and never reaches the search options.

The least invasive fix is to clear textBoxSearch.ContextMenu to null right after assigning ContextMenuStrip, inside the same initialization block. On .NET that property is probably already null, so nothing changes there. I considered handling the right-click myself and showing menuStripSearch by hand, but that duplicates what the framework already does once the conflicting menu is gone. A comment is worth adding so nobody removes the line as redundant. Other text boxes with ContextMenuStrip may need the same fix and still need a look. A test on Mono should check that right-clicking the search box opens menuStripSearch.